The test for cancelling sign-in only checks that the main window ends up hidden, with no licence and an empty repair-type list. It would still pass if cancelling threw an unhandled exception on the UI thread. It should also prove that cancelling raises no error at all, as its name promises.

Right now CancelledSignInClosesTheMainWindowWithoutAnError sets IsShowLoginForm, shows FrmMain, clicks the login dialog's CancelButton and pumps messages with Application.DoEvents. It then asserts the form is hidden, Lic is Nothing and CboRepairType is empty. An exception raised while those messages are pumped would most likely go to Application.ThreadException rather than into the test. So "without an error" is not actually checked. A Load handler that hides the form and then throws could still pass.

I plan to collect exceptions from Application.ThreadException into a list for the length of the scenario and assert the list is empty. I subscribe before the form is built, so errors from construction and loading are caught too. I unsubscribe right after DoEvents and before the asserts. That way a failing assertion cannot leave the handler attached to later tests, and the process-wide handler stays scoped to this one test. The existing assertions stay the same.